Every test that starts a scene through TestPlayer first has to null out the static CurrentSession (Token, UserInformation, Scenario, Save). Each test class does this with its own copy of a private ClearSession helper or inline assignments. Some tests forget part of it: one clears only Scenario. A forgotten reset lets state from an earlier test leak into the next one, which makes results depend on test order. Every TestPlayer should start the Simulator with an empty session by default, so individual tests no longer have to remember to do it.

Right now the reset lives in the callers. Several test classes each define an identical private ClearSession that sets CurrentSession.Token, UserInformation, Scenario and Save to null. Most [Fact] methods call it just before constructing a TestPlayer. One Start helper inlines the same four assignments. The offline new-game test sets only CurrentSession.Scenario to null, so a Token or Save left by a previous test would carry straight into it. Since CurrentSession is static and xUnit shares the process across tests, that is exactly the kind of ordering dependence I want gone.

The natural single place is the TestPlayer constructor, because every scene run goes through it and it already prepares the environment: it copies the run-time folders, writes the settings pointing at the test LMS, and redirects Console into Logs. I'll null the four fields after the console capture and immediately before _host.Start(scene). That way a scene that reads the session on load, such as the Simulator falling back to the default scenario with its warning, sees it empty. This needs a using for BrivaTec.MisaRia.Simulator.Session. I'll also update the class summary to say the session starts empty.

With that in place, I'll delete the ClearSession helpers and their call sites across the test files, the inline block in Start, the lone Scenario reset, and the call inside the Simulator() helper. The one ordering issue to check is tests that run setup before the constructor. In the ones I'm touching, though, work such as rewriting Default.json or deleting Mountain.json happens after `using var player = new TestPlayer(...)`, and nothing writes CurrentSession before construction. So clearing inside the constructor takes nothing away. If a future test wants to seed a session before the scene starts, it can't do that ahead of the constructor any more. That seems acceptable, and probably it would set the session after login through the UI anyway.

No new test is strictly needed. The existing ones pin the behaviour. "WithNoSessionTheDefaultPlotIsLoadedAndItsFiguresShown" asserts the default-scenario warning, which only appears if the session really is empty at start. The offline new-game test now also gets Token and Save cleared, which makes it more robust. The whole suite should pass in any order.